Three pages each carry their own copy of the code that writes the upload settings to their local file, with the same serialization, encryption, path and error logging. They should all save through one shared routine so a later fix to the upload settings file cannot drift between them.

This page's save() serializes GlobalInfo.pho_group_set_upload with Newtonsoft, encrypts the text with get_enc_data_str, and writes it to GlobalInfo.file_localsett_upload. On an exception it logs through Loger.error and returns false. Page_Set_Upload and the simple upload settings page do the same with their DataContext cast to CfgUploadInfo. The bodies differ only in which object gets serialized. So I am giving Page_Set_Upload an internal static save that takes a CfgUploadInfo. Its own instance save and the other page's delegate to it. Here I pass GlobalInfo.pho_group_set_upload directly, so this page's behavior stays the same.

I am keeping the routine on Page_Set_Upload instead of adding a separate helper type, because that page already owns the logic. I am also moving its stray action_close summary back onto the property it describes. If the passed settings are null, the JSON is "null", which is what happened before.

A test should check that the written file decrypts to the serialized settings, and that a failed write returns false and logs.